The temperature check daily-view test asserts on one long, exact string for Quintus du Bois's row. That string chains together name, id, date, the AM/PM labels and the temperatures. If any cell is added or moved in the row, such as a check-out date next to the examination date, the assertions fail even though the behaviour is fine. The filter checks also pass or fail on matches anywhere on the screen. The test should check each part of the horse's own row separately, so harmless layout changes don't break it while the real behaviour is still checked.

Right now the daily-view part of the test builds a `quintus` prefix string. It runs from the "Quintus du Bois" label through the id, yesterday's date, "AM" and "PM", and stops just before the first temperature. Most assertions then add temperatures to that prefix and search the whole screen dump. This ties the test to the exact order and adjacency of every cell in the row. Any extra label between the date and "AM", such as a check-out date, breaks all of these assertions together. The scanned-horses page check has the same weakness: it expects name, id and date to sit next to each other.

Matching against the whole screen is also loose. `DoesNotContain("Quintus du Bois")` for the Missing filter would fail if the name showed up anywhere else on the screen. A temperature match is not tied to this horse's line either. So I want a small helper, `Row`, that splits the screen on newlines and returns the first line containing `Label "<horse>" | `, or "" when the horse is not listed. Assertions then run against that one row. I'll split it into two checks: the leading identity cells (name, id, date) and the trailing temperature block ("AM" | "PM" | then the two values). Whatever sits between them no longer matters. I prefer this to just adding an optional check-out cell to the prefix, because that would keep the test brittle against the next layout change.

For the filters, High now checks that Quintus's row contains "38.9". Missing checks that the row is exactly "", meaning the horse is not listed at all. The unit switch checks the Fahrenheit pair "99.7" | "102.0" and then, after toggling back, the Celsius pair "37.6" | "38.9", both read from the row. On the scanned-horses page it is enough to check that the row has the id label. Tapping the name afterwards still opens the profile.

One edge case matters: the helper matches on `Label "name" | `, with the separator. This means a lone label line such as a page title would not count as the row, and "" cleanly stands for "not listed". It relies on each list row being printed on a single line of the screen dump, which I should confirm in the dump format. Nothing else in the file needs to change, since `Date` and the store cleanup stay as they are.